A sprite-sheet image button declared with IsEnabled set to false in markup still shows its normal frame when it first appears. It only switches to the disabled look after its enabled state changes later. Disabled buttons should look disabled from the very first render so users aren't misled.

Right now the code that builds the ImageBrush background always points the viewbox at frame 0. In clip mode it uses GetViewbox(0) with absolute units. Otherwise it uses a relative Rect starting at 0 with width 1/5, which suggests the strip holds five frames. Frame 3 is the disabled frame. The initial setup ignores IsEnabled, so a control that is disabled from markup stays on the normal frame. That lasts until something else updates the viewbox, probably an enabled-changed handler that never fires when the value never changes. The simplest fix is to read this.IsEnabled where the brush is built and pick frame 3 or frame 0 in both branches. In the relative branch the x offset becomes 3/5.0.

I don't need to change the existing state-change path, though I should check that it uses the same frame indices. The new comment should explain why the initial frame depends on IsEnabled. A test should cover both clip and non-clip modes. A button created disabled should start with its viewbox on frame 3, and an enabled one should stay on frame 0.